Tests outside the read-operation tests need to put host-only content into a model: design options, CAD imports and loaded families, which no add-in operation creates. The helper that does this can only be used inside ReadOperationTests, so other test classes cannot set up that state.

ReadOperationTests has a private static helper, Seed. It sets Document.Loading to true, adds the element with d.Add, and resets Loading to false in a finally block. Its summary says it stands for what the host's file holds that no add-in operation makes. Because it is private, any other test class that needs such an element would have to copy the Loading toggle itself. A copy could forget the finally and leave the document stuck in loading mode if Add throws.

The smallest fix is to make Seed internal, so other classes in the test assembly can call ReadOperationTests.Seed. I could move it into a shared test-helper class, but that means more churn for a one-line helper, and its natural home is already here. Internal keeps it inside the test assembly. The body stays the same, including the finally reset. No test targets Seed directly. The callers elsewhere, probably new write-side cases, will exercise it.